The emulator lookups by platform still query the old app entities, keyed by NameShort and platform Name, while the metadata database is moving to the shipped schema. Both lookups should read emulator definitions and their platform links from that schema, still listing BIZHAWK first and, in the second lookup, still leaving out "steam" and "Steam".

Today both queries go through ctx.Apps, filter on a.Platforms.Any(p => p.Name == name) and sort with a 0/1 key on NameShort == "BIZHAWK". Elsewhere the context is being reshaped to match the shipped metadata database: Games exposes CommunityRating, CommunityRatingCount, ESRB and a SteamAppId column, and the tests now build the database from the shipped schema and seed. The Apps model probably has no counterpart there, so these lookups have to read ctx.Emulators instead. Each emulator's platform rows carry the platform name in a Platform property, and the emulator's own name sits in Name. I keep the query shape, and only swap the entity and the property names, so callers see the same ordering and filtering.

The ordering key still only puts an exact "BIZHAWK" match first and leaves the rest to the database. The exclusion still matches only the two spellings, so "STEAM" passes. Return types and callers probably need a look for the entity type change. A test should seed a platform with several emulators, check that BIZHAWK comes first, and check that the second lookup drops "steam" and "Steam" but not other casings.